The code that applies a PBA package to a device picks out file sets (provisioning package, configuration, home set, simple touch, app install and uninstall, certificates, license, Fusion reboot, and the file collection for UE log upload) by matching hard-coded name strings. The same names are also defined centrally in the PBA constants class, so the two can drift apart; one literal, "PBBDisableAllCertifcate", is already misspelled. Every file-set name in this code should come from the single shared definition, so a rename or typo cannot silently stop a section from running.

Today most apply sections in this communication class follow the same pattern. It tests `pbaObject.FileSetList.Where(f => f.Name == "...").Count() > 0`, then pulls the set with `.First()` and walks `FileItemsList`. The names are typed inline: "FileCollection", "PBBProvisioningPackage", "Configuration", "PBBHomeSet", "SimpleTouch", "PBBApplicationUninstall", "PBBApplicationInstall", "PBBUninstallAllCertificate", "PBBCertificate", "PBBDisableAllCertifcate", "PBBEnableAllCertificate", "PBBLicense" and "FusionRebootPackage". The license section also finds items inside its set by the literal names "PBBLicense" and "PBBProvisioningPackage".

The problem is that the code building these file sets is moving to `PbaConstants`. If one side changes, the other keeps comparing against the old string. The match then fails without an error, and the section just does nothing. The disable-certificate literal shows the risk: "Certifcate" is misspelled here. Whether it still matches depends on what the producer writes, and I cannot tell that by reading this class alone.

I want each literal replaced by the matching `PbaConstants` member, and I want to keep the `Where/Count/First` structure as it is. Folding these into `FirstOrDefault` or `Find` with a null check would be tidier, and the sibling PBA class already uses `FileSetList.Find`. But that is a behavioural rewrite, and this change should stay purely a naming one, so each section keeps running exactly as before. The home set needs care. Its literal is "PBBHomeSet", but the constant is named `PBBHomeSetPackage`, and its value is "PBBHomeSet", so the value is the same. "FileCollection" maps to a constant spelled `FileCollectioin`, which I am renaming to `FileCollection`. That rename means any other users of the old member name have to be updated too, and the compiler will point them out. "Configuration" matches its constant exactly.

The certificate names are the edge case to check. I want to use `PbaConstants.PBBDisableAllCertificate`, and I still need to look at its value. If the constant holds the correct spelling, this section starts matching a name that producers write with that spelling, and stops matching the misspelled one. So I need to confirm what the PBA-building side and any stored packages actually use. Otherwise a package that used to trigger "disable all certificates" might no longer do so, or might start to. The same check applies to `PBBUninstallAllCertificate`, `PBBEnableAllCertificate`, `SimpleTouch`, `PBBApplicationUninstall` and `FusionRebootPackage`. Their values should equal the old literals, but I should read them rather than assume.

The license section uses the constants both for the set name and for the item names inside it. This relies on items in that set being named the same as the set constants, which is what the old literals also assumed. I am not changing what that section does with the files, only which names it looks up.

For tests, a focused check should confirm that each `PbaConstants` member used here has the same string value as the literal it replaces. The disable-certificate name should get a deliberate assertion of whichever spelling is agreed. Beyond that, applying a PBA object that contains one file set of each kind should still reach every section. A set whose name differs, such as the old misspelling if that is no longer valid, should be skipped the same way unknown names are skipped now.